A PlaceHolderFloatingStyle or PlaceHolderStyle created without an owning PlaceHolder throws a NullReferenceException as soon as a property such as ForeColor, ContentAlignment, Font or the padding-to-text value is set. Ownerless style instances should accept property assignments and just store the value. That way they can be configured before being attached, or used as detached settings.

Right now each setter on PlaceHolderFloatingStyle stores its field and then calls owner.UpdateLayout() with no check. When an instance is built without an owner, that field is null and every assignment blows up. The XML comment even records this as expected behaviour. PlaceHolderStyle has the same pattern in its ForeColor and ContentAlignment setters. The fix is to guard each of those calls, so that a style with no owner stores the value and skips the relayout. I'm not adding a no-op owner or making the constructors demand one, because a null owner is a legitimate state that the existing constructors produce. The value checks stay ahead of the guard: the padding setter still throws ArgumentOutOfRangeException for negative values, and ForeColor still substitutes DefaultForeColor.

Height still reads owner, so it keeps throwing on ownerless instances. I'll rewrite the doc comments in both classes to say exactly that, and I should check any other setters further down for the same unguarded call. Tests should set each property on an ownerless instance, with no exception expected and the value read back. With an owner present, UpdateLayout should still fire, and negative padding should still throw.